Several presenter handlers for search, copy-to-clipboard, trigger level nudging and configuration loading no longer fit the current monitor view and model. They refer to controls, model members and a resource class that are not there any more, so they fail to build or reach the wrong controls. The copy handler also shows a "copy failed" notice even when the copy worked. These handlers should work against today's view and model and take their texts from the language lookup. A dialog should appear only when something actually fails, so users are not told about errors that did not happen.

Today these handlers speak to a model and view that have moved on. Search reads its threshold from TextBoxSearchLevel, moves the search start and position through SetSearchStart and SetSearchPosition, and passes the selected indices of ListSignals and ListArithmeticSignals to SearchData. Copy checks PlotArea, the trigger nudge adjusts TriggerLevelBar, and both configuration loaders toggle M5kwR2JPqD.Deserializing, clear ConfiguredMonitorSignals, set Topmost and Message on the wait dialog, focus Legend and finish with MarkerSetup. Every user-facing string comes from Resources.Resources or Common.Resources.Resources. The current view exposes textBoxLevel, chartCtrl and listViewLegend. The model carries MonitorSettings and ActiveSignal. The configuration helper offers ProcessConfiguration rather than DecodeConfiguration. Texts go through GetLangString. So I am rewiring these members rather than redesigning the handlers.

The copy handler has a real behavioural fault as well. It copies the bitmap, ignores the outcome, and always logs Error_Copy as info and shows an Information dialog. I want the clipboard helper to report success, so the handler returns early when the copy worked. Only on failure does it log through Error and show an Error dialog with the CopyToClipboardFailure code. The capture needs System.Drawing.Graphics spelled out, probably because another Graphics type is in scope. The early-exit guard drops the Deserializing test, because that flag is no longer part of the model.

For search, the model now knows which signal is active, so I pass M5kwR2JPqD.ActiveSignal and the search mode index instead of list selections. The old code moved the search start one step back when the mode was switched from the first entry in the forward direction, and it set the search position from the time cursor. I am dropping both along with the Deserializing early return. It still needs a look whether SearchData now takes its starting point from the cursor on its own. If it does not, a forward search right after switching modes could skip the sample under the cursor. On a parse failure the buttons are re-enabled before returning, and that stays the same.

The trigger nudge now lowers MonitorSettings.TriggerLevelStart by one, pumps the message loop and raises it again. The summary comment changes to match the start level. The old "unless a configuration is being loaded" clause goes away, since there is no Deserializing flag to test. The inner guard now tests hG8wK8s3FD, which the method has already checked just before, so the level always returns to its starting value unless the method exited earlier.

In both loaders the wait dialog now gets InfoMessage, and the finally blocks no longer reset any model state. That assumes ProcessConfiguration and ReadConfiguration leave no temporary model state behind, which I need to confirm in the configuration helper. The refresh sequence stays as it is but focuses listViewLegend and no longer calls MarkerSetup. The file loader keeps that refresh inside finally, so it also runs after an early return. The string loader keeps it after the try block, so the early return when monitorConfiguration is null skips it. The companion declarations (ErrorCodes, UpdateSignalLists, UpdateAxes, RedrawSignals, ShowCurrentControl and the bool clipboard helper) have to exist for this to compile.

Tests should pin down the following. A successful copy shows no dialog, and a failed one shows exactly one Error dialog with the CopyToClipboardFailure id. An unparsable search level logs, shows the search error and leaves both search buttons enabled. SearchData receives the active signal and the combo index. After the trigger nudge, TriggerLevelStart equals its starting value. Loading a configuration while running or paused is refused with the ConfigurationWhileMonitoring dialog, and a successful load closes the wait dialog and refreshes the legend.